A failed BoaCompra purchase started from a lobby pack button does not reach the after-buy campaign. When the payment page reports failure there is probably no receipt, and the store's failure handling trips over that before it knocks the campaign, so no follow-up campaign can react to the failed buy. The existing end-to-end test hides this because it calls the pack command directly and never checks the campaign. Failed, cancelled and successful purchases should knock their decision point even without a receipt. The test should start the purchase from a server-configured lobby button.

Today the BoaCompra test reaches the lobby as a guest and then calls CampaignCommandProcessor.ProcessCommand("payment.pack", ...) with a hand-built Hashtable for the pack. It then waits for PopupBoacompraWebview and checks the posted URL. The page sends a failed result ("resultPayment" "3") and then closes, and the test expects a PopupError and no webview left. Nothing checks the campaign side. Because the command is called directly, nothing checks how a server layout turns a button's JSON content into that pack data either.

The campaign handlers for the store events each build client data from e.Receipt.Id. A purchase the page reports as failed probably carries no receipt. In that case OnStoreControllerPurchaseFailed dereferences null and never calls KnockDecisionPoint, and the after-buy campaign is silently lost. The cancelled and OK handlers have the same pattern, so I want all three to read e.Receipt?.Id and pass a null id through. I still need to confirm that BuildAfterBuyClientData accepts a null id and leaves it out or sends it as empty, rather than failing further down. Returning early when there is no receipt would avoid the crash but would drop exactly the knock I want. The failure handler's comment already fixes which decision point goes with which outcome. I am not touching that mapping. The test checks for AFTER_BUY_CANCEL because that is the name the failure handler knocks.

For the test, I want the purchase to start where a player starts it. I'll serve a preferences layout for the game UI. It has one visible BINGO_BUTTON_MISCELLANEOUS component with a COMMAND action, the command "payment.pack", and a content string holding the same pack fields as before. Then the test travels to LobbyScene again so the layout is applied. It waits, up to 30 seconds, until travel has ended and Slot0's BingoLobbyExtraButton(Clone) exists, and taps it through BingoLobbyButtonsConfiguration. This pins down parsing the escaped content string as well as the command itself.

Campaigns must be on for this player. The guest falls in the A/B test's other group, so the settings need test_ab_v2 set to false. The store-campaign test already builds that globalProperties override inline. I'll lift it into one static pair, CampaignsForAll, and have both tests pass it to DataWith, so the override lives in one place.

To see the knock, I'll redirect Console.Error into a StringWriter wrapped with TextWriter.Synchronized. Writes may come from another thread. The knock probably logs its decision point there. Inside a try I'll send the two page messages and wait up to 10 seconds for "decisionPoint=AFTER_BUY_CANCEL" in the captured text. The finally block restores the original stderr even when an assertion throws, so later tests keep their output. The checks for the error popup and the closed webview stay after the capture. They don't need the log.

The test should pin down several things. Tapping the layout's button opens the payment page at the expected URL. A failed result ends the purchase with an error popup and no webview. The after-buy campaign is knocked with the failure's decision point even though there is no receipt. That last check would have caught the null dereference. The store-campaign test should behave as before, only now built from the shared settings pair.